The test-case files do not build consistently because their named arguments to helpers like waitforvalidMsgs disagree on parameter names. Calls should bind correctly to the current signatures without changing behaviour, so the 10/180 values and status frames still reach the wait.

This PTx1 negotiation-phase test calls ObjComm.waitforvalidMsgs with the labels noOfseconds, Timeout, updateCount and statusMessage. Sibling V_1_3_3 tests label the same values Timeout and waittime. Both sets of labels cannot match one signature, so at least some callers probably break against the current parameter names. StartTestCase_V_1_3's qISpecVersion label is also being changed elsewhere, which hints that the signatures were renamed. Passing 10, 180, ObjComm.iFWmsupdateCount and AddStatusMsgs() by position gets rid of the dependence on names that keep drifting. Fixing each label one by one would just break again at the next rename.

The risk with positional binding is order. I still need to check in the waitforvalidMsgs signature that its first parameter takes 10 and its second takes 180, so that the comment about blocking up to 180 seconds stays true. Every caller using this pattern needs the same edit. A build plus one run that shows the wait honouring the 180 limit would pin this down.